This file, like several others around it, is full of casts that do nothing: numeric literals cast to ushort before being passed as animation IDs, instruction constants cast to byte before being sent or dispatched, and both operands of the HP fraction cast to float. They make the logic harder to read and suggest type conversions that are not really happening. Remove the redundant casts so the code says only what it needs to. Behaviour must not change: the same animations, network instructions and damage tiers must result as before.

Right now the code does a lot of explicit casting that the compiler already does for me. Every call to SwitchAnimation on the laser fences, the glass effect and the crystal effect passes its animation index as (ushort)1, (ushort)3 and so on. The trap-ending path sends SendNetworkInstruction((byte)INSTR_END_TRAP), and the key-gate path calls OnInstruction((byte)INSTR_OPEN_KEY_GATE_PART2, new float[] { }) and then SendNetworkInstruction with the same cast. The damage-state logic computes fHPPercent by casting both iHP and iMaxHP to float before dividing. None of these casts changes a result. They are just noise, and the same pattern runs through the door animations and dojo networking elsewhere, so I am cleaning it up consistently.

A literal like 1 or 3 is a constant int expression, and C# implicitly converts a constant int to ushort or byte when the value fits. So SwitchAnimation(1, ...) binds exactly as the cast form does, as long as the parameter really is ushort. The one risk is overload resolution. If SwitchAnimation has an overload that takes an int, or some other type an int converts to more readily, dropping the cast would silently pick a different method. I still need to check SwitchAnimation's overloads on AnimatedRenderComponent before I rely on that. The same goes for SendNetworkInstruction and OnInstruction.

The instruction constants need a closer look. Dropping (byte) only compiles if INSTR_END_TRAP and INSTR_OPEN_KEY_GATE_PART2 are either already byte or compile-time constants whose values fit in a byte. If they were static readonly ints, the implicit conversion would not be allowed and the build would fail. I will confirm their declarations. They are compared directly with byInstructionID in the instruction handler, which fits either case, so the declarations are what decide it.

For fHPPercent, keeping the cast on the divisor is enough. Once one operand is float, the other is promoted and the division is done in floating point. The result matches the old expression, so an HP of 89 against a max of 100 still gives 0.89 and still falls under the 0.9 threshold. I have to keep a cast on one side, though. Removing both would make it integer division, which yields 0 for any HP below max, and the tier cascade would then run straight through on successive ticks. I deliberately leave the cast on iMaxHP rather than on iHP, but either would work.

I am leaving everything else alone. The thresholds (0.9, 0.80, 0.70, 0.60, 0.50, 0.35, 0.25, 0.15), the one-tier-per-tick else-if chain, and the CancelOptions passed to each SwitchAnimation call all stay as they are. The matching cleanups in the other files follow the same rule. Comparisons like byConnectionID == 100, indexing lxDojoInstances with a byte, and the float arguments to AnimInsEvent all lose casts that the language already applies implicitly. Where _EffectMaster_AddEffect loses its trailing "as SortedAnimated", that only works if the method's return type already matches the field, so I need to check that too.

A test should pin down that behaviour is identical. The project has to build cleanly, and each SwitchAnimation call should resolve to the same overload as before. Driving the master crystal's HP down through each threshold should still step iDamageState by one per tick, with the same animation IDs on the glass and crystal effects. The trap-end and key-gate instructions should still go out with the same instruction bytes that peers expect.